When an alarm is acknowledged partway through a second, as the SMS handler does with millisecond times, the acknowledgement confirmation e-mail goes to the notification group again on every receive pass. The group should get exactly one confirmation per acknowledgement, however many passes run.

The acknowledged-alarm query for confirm-acknowledge groups builds its filter as alarmAcknowledgedDateTime > lastAcknowledgedAlarmDate. That date is formatted with "yyyy-MM-ddTHH:mm:ss", so the fractional part is lost. If lastAcknowledgedAlarmDate is the time of the last acknowledgement already handled, which is probably how it is set, then an acknowledgement stored at, say, 12:00:00.500 is compared against 12:00:00. It still counts as newer, so every pass picks it up and confirms it again.

The smallest fix is to keep the milliseconds in the literal by formatting with "yyyy-MM-ddTHH:mm:ss.fff". Passing the date as a SqlParameter would also keep its precision, but the rest of the query is built by concatenation, so I'll keep this change small. I still need to check how lastAcknowledgedAlarmDate is updated, so that it carries the stored value's milliseconds rather than a truncated one. A test should acknowledge the alarm at a half-second time, run timerRxEmail_Elapsed twice, and expect exactly two "Sent" entries in emailLog: the alarm mail and one confirmation.